Choosing to buy or to open the license manager from the options window should close both that window and the window that opened it. Both are probably shown as dialogs, and each one's dialog should end properly rather than being closed out of order.

Both handlers currently call Owner?.Close() before Close(). They do this after starting the checkout page in the browser, or after showing a new LicenseManagerLs. Closing the owner first also closes this owned window as a side effect. If both windows are probably modal, though, this window's dialog is nested inside the owner's. Tearing down the outer window first means the dialogs do not end in the order they were opened. The later Close() then runs on a window that is already closing.

I want to reverse the order: close this window first, then the owner. Owner may not be reliable once this window is closed, so I read it into a local before calling Close(). The null-conditional stays, because the window can also be opened without an owner. The catch blocks stay as they are.

A test should click each button and check three things. Both windows end up closed. Each ShowDialog call returns. With no owner, only this window closes and nothing throws.